Settings saved from the options dialog do not come back at the next start. The save writes to a file whose name is glued to the data folder with no separator, and it is not the file the startup code reads. Saved options should load again after a restart.

Right now the options save builds its path as AppHost.DataFolder + "settings.ini". The comment next to it assumes DataFolder already ends with a separator, and I am not sure it does. If it does not, the file lands beside the data folder under a merged name. Even when the path comes out right, the name settings.ini does not match the file that AppHost.Initialize reads at startup, which I take to be config.ini. That is probably why options seem to reset. I still need to confirm the exact name and path that Initialize uses.

The fix is to write to AppHost.DataFolder + @"\config.ini" and to change the comment so it ties the file to Initialize. Appending the separator myself assumes DataFolder has no trailing slash. If it does, the result is a doubled backslash, which Windows tolerates. Path.Combine would handle both cases, but the read side should build its path the same way, so I need to check what Initialize does and match it.

A test should save a value such as CriticalLevelDuplicateContent, run Initialize again and check that the value comes back. It should also check that no stray settings.ini file appears next to the data folder.